Callers that let the user pick a part from the content vault need more than the search result. To store vault data on a schematic component they need the vault manager, the installed vault the part came from, and the chosen item revision. Today each caller has to unpack the enterprise-vault search result and look the vault up itself. We want a single call that returns all three and reports clearly when no usable managed part was chosen.

The existing ChooseComponentFromEnterpriseVault gives back a component search result. A caller then has to check IsManaged, make sure ManagedComponent.ItemRevision is present, get the vault manager through EDP.Utils.GetVaultManager(), and resolve the installed vault by the managed component's VaultGUID. Only after that can it call SetContentVaultData, which needs an IEDMS_Vault and an IULB_ItemRevision. I'll wrap those steps in a helper that returns bool and hands back the manager, vault and revision as out parameters. Out parameters suit the existing static-utility style here better than a new result type.

Each out value is set to null first, so a failure never leaves anything stale. The helper returns false when the search is cancelled, when the part is unmanaged, or when the revision is missing. The vault manager can be null and the lookup can return nothing, so it uses null-conditionals and succeeds only when a vault was found. In that last case the revision and manager are still set, but callers should rely only on the return value. The call sites that currently do this unpacking by hand probably need to switch over. A test should check that an unmanaged result and an uninstalled vault both give false with a null vault.